The surface topology components no longer compile against the current Grasshopper 2 SDK and the project's shared surface helpers. The face category component and its sibling edge and face finders still use old names for output access, the surface-type enumeration and face categories, and some namespace imports they rely on are gone. I want them building again with the same behaviour: one face index and one topological category per face, with the categories still showing as readable enum presets on the output.

Right now SurfaceFaceCategories declares its "Indices" and "Categories" outputs with Access.List, attaches FaceCategory presets to the categories output, and switches on the result of casting the input. For a plain surface it reports index 0 and picks Closed or Regular from IsSolid. For breps and SubDs it walks each face, marks it as a border face if any of its edges is naked, and picks Regular for border faces and Closed otherwise. The logic is fine. What breaks it are the names: list access is now Access.Twig, the plain-surface case of SurfaceLikeType is now Surf, and FaceCategory now names its two states Naked and Interior. There is also a Grasshopper2.Functional import that probably no longer resolves or is unused.

This should be a rename with no change in behaviour. Border faces map to Naked and fully enclosed faces or solid surfaces map to Interior, which is the same meaning as before under clearer names. I will not rework the classification or bring in another output shape. The sibling components need the same treatment: twig access on their outputs, the Surf case, Rank.Normal where they used Tertiary or Surface ranks, and dropping the imports that no longer exist. Untrim's optional input becomes MayBeMissing, and EdgesFromConcavity reads its tolerance pin through GetItem, with zero as the fallback.

A test should check that an open brep face comes out as Naked and that a closed box gives only Interior faces. It should also check that a solid plain surface gives a single index 0 marked Interior, and that unsupported input still sets an error and leaves both outputs unassigned. Stored files that hold the old integer values probably still line up, but that needs a look at how FaceCategory is numbered.